The settings scene can't exercise the free coins feature. It has no free coins button, so neither the claim state nor the countdown state can be seen or tested there. Code that grants achievements by id (the Facebook login, 50 games played, 250 games played) also has no achievement list to resolve those ids against. I want the scene to build the free coins button with both of its faces. I also want it to provide a list of the achievements the code grants, so that these paths can be run and checked.

SettingsViews builds the settings scene from code. It creates the rate-me, top and currencies windows and then the back button, and none of them is a free coins HUD. I want a FreeCoins builder that creates a FreeCoinsHUD window. Its freeCoins container holds two faces. One is a "Claim" button wired to ClaimFreeCoins, and the other is a "Waiting" icon carrying a "Time" label for the countdown. It uses the same View.Window, View.Button and View.Label helpers as the other builders, so its layout stays consistent with them. I call it after Currencies and before the back window.

For achievements, the code grants three ids by name: Achi_Social_Facebook, Achi_Gameplay_Talent and Achi_Gameplay_HexMaster. A public Achievements() method returns one Achievement per id. Each has zeros for the numeric fields, the id as its name, empty descriptions, and AType set to Other. That gives whatever consumes the list a minimal set to look these ids up in, probably some setup code that still needs checking, without me inventing real reward values.

Two changes elsewhere go with this. The free coins HUD may show itself at start and look up other windows. For that to work, Core's Bind should bind every new window before calling ShowAtStart on any of the ones that were active. The free coins timing probably depends on downloaded config, so ConfigStore should prefer a <key>.json file in persistentDataPath over the Resources asset. A test should check that the HUD's available, waiting and label references are all set. It should also check that Achievements() returns exactly those three ids.